The test base class has the same login sequence copied in several places: start the splash screen, wait for the login screen, click the guest or Google button, then wait for the main menu and a saved user id. The copies are in the guest login helper, the past-the-tutorial helper and the Google login test. One shared path is wanted so a change to the login flow only has to be made once.

LoginAsGuest currently runs StartSplash, waits until "screen LoginScreen" shows, clicks guestLoginButton, and waits for MainMenuScreen with a nonzero userId in PlayerPrefs. After that it calls PushTokenRegistered. LoginPastTheTutorial repeats the same four steps and chooses the button by its google flag. The Google test's LoginWithGoogle has its own copy using googleLoginButton. The three copies differ only in which button they click.

I'll add a protected LogIn(bool google = false) that holds those four steps and picks the button. LoginAsGuest then becomes LogIn() followed by PushTokenRegistered. LoginPastTheTutorial calls LogIn(google) and then continues as before. In the other test file, LoginWithGoogle calls LogIn(google: true) and then PushTokenRegistered.

I keep PushTokenRegistered out of LogIn on purpose. LoginPastTheTutorial never waited for the push token, and it resets the engine right after its REST call. Putting the wait in the shared method would change when that path proceeds and could slow it or make it flaky. I keep the name LoginAsGuest so callers elsewhere don't change. This is only a refactor, so no new test is needed. The existing guest, Google and tutorial tests should pass unchanged, which shows the order of the steps and the wait conditions are still the same.